The option panels' constructors contain stray formatting noise. The Suffix assignments carry a double space after the equals sign, and event-hookup lines sit directly against the localisation block. This should be tidied across the panels so the code reads consistently and later diffs stay clean.

In this server tab's constructor, the localised captions are assigned first. Then autoRetryTimes.Suffix and retryAfter.Suffix are set with two spaces after the "=". The autoRetry.CheckedChanged handler that calls ToggleRetry follows immediately, with no separation. This is purely a whitespace matter and has no effect on behaviour. The double space clearly repeats across many sibling panels, including trackAwayMax, removeOldFilesNum, markerSize and the buffer panels, so I fix it everywhere in one sweep rather than panel by panel.

I collapse the assignment to a single space. I also put a blank line before the event wiring, so the text setup and the handler registration read as separate steps. I do the same in the other panels that mix the two.

Nothing semantic changes. The suffix strings stay " " plus the localised word, and the handler hookup is identical. No test is needed beyond confirming the project still builds and the panels look the same.